The web service client code in the localhost namespace cannot be used for background calls. Each service operation (CompareGUID, AddImagesValidity, SubmitEngagement, CheckJobsStatus, UploadFile, GetTemplateData and the rest) has a class that carries its finished reply, but there is no named callback type for being told when that operation completes. The client's completion events probably cannot be declared or subscribed to. Callers need a typed completion callback for every operation, so they can run service calls without blocking and receive each result in its own typed reply object.

Each operation in the localhost namespace has a reply-holder class, such as CompareGUIDCompletedEventArgs, GetProcessedbyCompletedEventArgs or CreatePagesAndThumbnailCompletedEventArgs. Each one exposes a Result that carries text, a DataSet, raw bytes, a Boolean or an untyped object. These are the arguments a caller receives when a background call finishes. What is missing is the callback type that ties a handler to them. The client class probably declares completion events such as CompareGUIDCompleted of type CompareGUIDCompletedEventHandler, and that name does not resolve anywhere in the namespace. This most likely breaks the build, and callers cannot write a matching handler in any case. I still need to check the client class to confirm the exact event declarations and names.

My fix is to declare one public delegate per operation, next to its reply class. Each delegate takes a sender As Object and an e typed as that operation's CompletedEventArgs. This is the usual .NET event shape. A handler gets the proxy that raised the event and a strongly typed reply, and it can check Error and Cancelled before it reads Result, as the existing summaries require. I give each delegate the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") that the neighbouring classes carry, plus a short summary, so it matches its surroundings.

I considered using the generic EventHandler(Of TEventArgs) instead. It would remove the need for new types, but every event declaration in the client would have to change, and so would any caller code that already names the specific handler types. Named delegates keep the existing event signatures as they are and add only what is missing. A single shared delegate with a base AsyncCompletedEventArgs parameter would lose the typed Result and force every caller to cast, which defeats the purpose of the per-operation reply classes.

Name clashes need care. CompareGUID also exists in the RDC namespace, and UploadFile, UpdateBinderfileDetails and UpdateFile also exist in AddImages. Those namespaces need the same delegates, and I am adding them there too, alongside those for ImageManager and development. Every namespace gets its own copy, bound to its own CompletedEventArgs type, so there is no ambiguity. I must not move the delegates into a shared place, because the argument types differ by namespace even when the names are the same. Each delegate name must also match exactly what the events use, including irregular casing such as GetProcessedby, GetNoofPages and UpdateBinderfileDetails. A one-letter difference would leave the event unresolved.

Beyond the delegate declarations, nothing in the reply classes or their Result properties changes. I will go through the client class in each namespace to make sure every declared completion event now has a matching delegate. Any operation I have not covered here would still fail in the same way. Callers that already use the synchronous methods are unaffected.

For tests, first the project should build with the events resolving. Then, for a few representative operations that return a DataSet, text, bytes or a Boolean, a test should attach a handler with AddressOf and a matching signature, start the async call, and check that the handler receives the right CompletedEventArgs type. On success, Result should return the expected value. When the call faults, Error should be set, and reading Result should throw, as the reply-class comments describe. A compile-level check that the localhost and RDC CompareGUID handlers are distinct types would pin down the namespace separation.